The title screen branches on the login type, but its checks still use the old `DEVELOP_SELECT` value. The login flow now treats `STEP2_LOGIN` as the mode that drives the dev/dummy path. The window should show the account/password panel, disable buttons and start the dummy login when the patch manager reports that mode, so login keeps working end to end.

The `TitleWnd` switches on the login type in three places: on `SelectLoginType` where it disables buttons, on `GData.PatchManager.LoginType` where it posts `Message_Dummy_Login_Start` to `DummyTitleTask` with the area ID, account and password, and on the same value again where it shows `m_LoginWnd` and hides `m_Safe`. All three match `LOGINTYPE.DEVELOP_SELECT`. The title task in the other namespace now keys its `RequestLogin` packet off `STEP2_LOGIN` instead of `TOKEN`, so the window has to agree with it. If it doesn't, a `STEP2_LOGIN` session would skip these cases, the login panel would never appear, and the dummy login would never be posted.

I'll rename the case labels only and leave each body as it is, so the behaviour stays the same. I also need to grep for any remaining `DEVELOP_SELECT` or `TOKEN` uses in the files not shown, and check whether those enum members still exist at all. A test should set `LoginType` to `STEP2_LOGIN` and check three things: the login window is active, the safe panel is hidden, and the dummy-login message goes out with the selected area ID.